The battle client no longer builds against the updated shared battle library. Enum members it uses have been renamed there, for example the survival game mode, the bean types and the snake attribute names. This file still uses the old names: SURVIVAL, NORMAL and DEATHHEAD. Until it is brought in line, the world rendering code cannot compile, so survival-mode poison setup and bean spawning cannot run. Behaviour should stay exactly as it is. Only the names should follow the library.

WorldPawn refers to GameModeTemplate.GameMode.SURVIVAL and to Bean.BeanType.NORMAL and DEATHHEAD. The shared definitions now use Survival for the mode, and WorldBean and DeadBean for the bean types. The other callers are moving the same way. BeanGrid compares against WorldBean. BattlingProcess creates world points as WorldBean. BattleOnlineProcess creates snake death points as DeadBean. Here the mapping is direct: the survival check becomes Survival, the ordinary bean becomes WorldBean, and the death-head bean becomes DeadBean. A full alias layer or a local translation enum would work too, but it adds indirection for what is really a rename. Keeping the names identical to the library avoids the two drifting apart again.

The logic has to stay as it is. Poison and the shrinking ring are set up only when the mode is survival and m_poisonObjects is null. Dead beans are still drawn 1.5 times their base scale. Both WorldBean and DeadBean still share the random mapPoint_1 to mapPoint_8 prefab choice; Random.Range(1, 9) is left alone. I need to check the rest of this switch for any other old BeanType names, and any other files that use them, because a missed one is a compile error. A quick check after the rename: in survival mode the ring still appears, and dead-snake beans still render larger than world beans.